When the RG1 report query is built with no report selected (an empty report ID), the FCA_REPORT_PARAM3 placeholder is never filled in. The opening subquery then has no link to the outer row, so the query fails or returns wrong opening figures. With no report chosen, it should fall back to item-level behaviour.

The code replaces the FCA_REPORT_PARAM3 token in strQuery with a join condition that ties the opening subquery to the outer row. The condition depends on ReportID: item level uses ST.ItemID = MstItem.ID, subgroup level uses STItem.SubGroupID = MstItemSubGroup.ID, group level uses STSubGroup.GroupID = MstItemGroup.ID, and sub-item level uses ST.SubItemID = MstItemSub.ID. When ReportID is Guid.Empty, none of these branches match. From the branches in view, nothing replaces the token, so it probably stays literally in the SQL and the query breaks.

The cleanest fix is to treat Guid.Empty as item level, because the item grouping is the most detailed and most likely the default. I add it to the first condition rather than writing a separate branch that repeats the same replacement. I still need to check that other placeholders in this method also handle an empty ReportID, and that the outer query joins MstItem in that case. A test should build the query with Guid.Empty and check that FCA_REPORT_PARAM3 is gone and that the item-level join condition is present.